In the room screens, stepping to the previous or next map can freeze the game. If no map for the current mode has status 1, the map-stepping loop never ends. The ready countdown has a related fault. When a newer countdown replaces an older one, the older coroutine clears the shared index as it finishes, and that stops the newer countdown early. Map stepping should leave the map unchanged when nothing is open. Only the newest countdown should clear the index. Closing the panel should not leave countdown state behind, and the coin label update should not fail when the label is missing.

In OperPanel, the map prev/next handlers loop forever. Each pass calls GetPrevMapId (or its counterpart) from the current map and breaks only when a map exists with status 1. If every map for the mode is closed, or the lookup yields no map, the loop never exits. The comments already admit this. After each failed candidate I will check two cases: the id has come back around to the room's starting mapid, or the lookup returned -1, which I treat as "no map". In either case I return without calling ChangeMap, so the room keeps its map. I prefer this to capping the number of iterations because it needs no magic number and matches how the cycle actually behaves. RoomWindow and RobotRoomWindow have the same loop, and in RobotRoomWindow the check compares against OfflineData.MapID, so they get the same guard.

For the countdown, each coroutine takes its token with tmpIndex = readyIndex += 1 and runs while the two still match. When it ends it resets readyIndex to 0 without checking anything, so a superseded loop wipes out the token of the newer one. I will clear the index only when tmpIndex still equals readyIndex. I will also reset readyIndex to 0 when the panel is disabled, so a countdown left running exits on its next tick.

In the item-changed handler, coins.text is written without a null check, so I will add one.

Tests should cover three things. First, with all maps closed, both directions return and leave the map unchanged. Second, a second countdown runs to completion after the first one exits. Third, re-enabling the panel starts with a clean index.